The UI binder code (buttons, toggles, sliders, popups) and the code that reads the manager's JSON are full of redundant casts such as `((JSONStorable)GetHost())` and `(UnityEvent)` on `onClick`. There are also wrapper delegates that only forward to the callback. This noise makes the binders hard to read and review. Clean it up without changing behaviour.

Right now every call to the host's storable API in ButtonBinder goes through an explicit cast to JSONStorable. That covers RegisterAction, GetAction and DeregisterAction. The button's onClick is cast to UnityEvent before AddListener. Yet GetHost() is already used uncast for CreateButton and RemoveButton, so the host type probably already exposes the JSONStorable members, and the casts add nothing. The sibling binders have the same pattern. They also wrap the incoming System.Action in an anonymous UnityAction delegate just to build the Set*Callback. I still need to check that passing the callback method group straight to those delegate constructors compiles.

I'm removing the casts across all binders and the JSON lookup in the manager-related code, rather than adding a typed helper on DynamicUIRegistry, because plain calls on GetHost() are already the working idiom here. The null check before DeregisterAction stays. Buttons without storeParam have no action, so GetAction can return null. A test should confirm that storeParam buttons still register an action and deregister it on removal, and that clicking still invokes the callback.